The scheduled network-connect feature has no test that drives the real timer end to end. When NetConnect is turned on with a NetConnectTime matching the current minute, every enabled ReplayTV unit should get a connect at that time, and disabled units should be skipped. The units contacted should each receive the same sequence of codes, and each one's lastNetConnect should be recorded. I want this checked against several simulated boxes, including a mix of models, so that regressions in the scheduler or the per-unit loop get caught.

Existing tests in this class start fake DVR servers with Box and register units with AddUnit. That lets me exercise the net-connect path against real sockets instead of mocks. I will set up three boxes: Den as a 4080, Loft and Attic as 5040s. I disable Attic through a direct SQL update of the replays table. With that layout, one test covers model differences, the enabled filter, and the loop over several units.

Timing is the tricky part. The config value seems to take a prefix and an HH:mm time, joined by a pipe. I am inferring that format from how I use it, so the parser still needs a check. If I set the time to the current minute, the scheduler has to fire before the minute ends. To avoid a race at the minute boundary, I first wait until the seconds are 40 or lower, then write the config. The server probably reads these settings at startup, so I stop WiRNSMain and start the server again. Then I poll every 100 ms, up to 250 times, until two rows have a non-empty lastNetConnect. I put NetConnect back to false in a finally block so later tests do not trigger connects.

The assertions should pin down three things. Exactly Den and Loft have lastNetConnect set, in name order. Den received at least one code, and Loft received the identical code sequence, which shows the 4080 and 5040 paths behave the same. Attic received nothing.